Logging through the portal DLL does not work. The P/Invoke declarations for the info and error log calls point at entry points named with a dot, "TEVB_Log.Info" and "TEVB_Log.Error". Those names do not match what the native library is meant to export, so the calls cannot resolve. Every portal wrapper needs to bind to the library's actual log exports so that portal and critical messages reach the system log again.

In this wrapper, DoLogPortal and DoLogCritical are declared with ExactSpelling = true and the entry points "TEVB_Log.Info" and "TEVB_Log.Error". With ExactSpelling the runtime does no suffix probing, so the string has to equal the export name exactly. A dotted name looks like a search-and-replace accident where "Log.Info"/"Log.Error" replaced the original underscore names. The sibling portal wrappers carry the same dotted entry points, and one of them even has a comment justifying the dot. I'm renaming the entry points to "TEVB_LogInfo" and "TEVB_LogError" rather than dropping ExactSpelling. Turning on probing would only hunt for A/W variants. It would not repair a wrong base name.

The XML doc comments here also refer to "Log.Info"/"Log.Error", and LogCritical's summary mentions the error entry point. I'm updating them to the real names so they don't spread the mistake. The same fix is needed in every other portal wrapper, including removing the "contains a dot" wording from the comment that has it. The managed signatures, marshalling and the LogPortal/LogCritical helpers stay as they are. In the related test's TearDown, I'm moving File.Move ahead of FenvazaServices.Dispose, probably so the install path is restored before services are torn down. A useful test would load each portal and call both log functions to confirm the entry points resolve without an EntryPointNotFoundException.